Other parts of the application refer to the shared mode and menu-function enums by spellings the enums don't define, such as lowercase variants and other wordings. That code fails to compile. The enums should accept those names and map them to the existing values, with current numbering unchanged.

Right now eModo has only Forms, Mapa and Seleccionar (0, 1, 2). eFuncionMenus has Idioma through GuardarComo, with Salir = 4, Nuevo = 5, Guardar = 6 and GuardarComo = 7. Code elsewhere uses other names for the same concepts: escritorio and movil for the modes, and idioma, CambiaIdioma, Acerca, Crear_Nuevo, guardar and cerrar for the menu functions. It also seems to need a "no mode" value. I could rename every call site to the canonical names, but there are probably many scattered across pages and engines. Enum aliases that point to existing members keep the integer values identical. That preserves anything persisted or compared numerically. The same approach is being used across the other enums in the project.

There are edge cases. The aliases share values, so ToString and Enum.GetName return one name per value, and which one comes back for a duplicated value is not reliable. Any code that round-trips names needs a look. Ninguno = -1 is a new distinct value, and switches over eModo may need to handle it. A test should check that each alias equals its target's integer value, and that Forms, Mapa and Seleccionar are still 0, 1 and 2.